The coin transport destination dialog records the chosen destination as bare 0 and 1, so readers must guess which number means the COFB and which means the exit. We want the meaning to be clear in the code, matching the named constants used elsewhere in POSStandard.

Right now mTransportDestination gets literal numbers in three places. In the constructor and in the OK handler it becomes 0 when rbnCOFB is checked and 1 otherwise. In the branch that hides lblCoin, rbnCOFB and rbnExit it is forced to 1. Nothing near these assignments says that 0 means COFB and 1 means exit. The same kind of cleanup is under way elsewhere in the project: socket log limits, the receipt success code and the journal column width are all moving to entries under Const.

I will use Const.TransportDestination.COFB and Const.TransportDestination.EXIT so this dialog follows that pattern. They need to keep the same values, 0 and 1, because whoever reads the field probably still compares it against the old numbers. I still need to check that the field's type takes these constants without a cast, and to look at the readers of the field. A test should pin down that choosing each radio button, and the hidden-controls case, gives the same stored value as before.